On the user profile screen, validation feedback never appears on the rows the user sees. When validation runs, the messages go to a freshly built set of items instead of the rows bound to the view, so errors are not shown. Validation should update the rows that are on screen.

Items2D calls CreateItems2D on every read and builds new Item objects each time, and nothing keeps them. RaiseValidationProperties loops over Items2D, so it builds yet another set and calls RaiseValidationProperties on objects nobody is bound to. The rows the view got from its earlier read never hear about it. The doc comment says this on purpose: state does not carry over between reads. That is what breaks validation.

I don't want to start caching the items properly, because code and views probably rely on getting a fresh build. So the getter still builds a new set on each read, but it also saves that set in a private field, _items2D. RaiseValidationProperties works on the saved set, and reads Items2D only when nothing has been built yet. If something reads Items2D again later, the field points to the newer set. That is fine as long as the last read is the one the view binds. The comment needs updating. A test should read Items2D, trigger validation, and check that those same instances raise their validation property notifications.